The social tests cover friends, hearts and posts. They do not cover three screens players use: the ranking window's battle (league) tab, the friends ranking that the stage-ready window shows for a stage, and the invitation reward window where referral rewards are collected. We want tests that open each screen the way the game does and check what it shows against the test server's data, and that the invitation rewards are actually paid. The tests also break each other: a test that ends while a loading spinner is up leaves every button disabled for the next test.

Right now the test class constructor only calls Player.instance.Reset(). Some state lives in statics, though. ButtonForNGUI.globalEnable is one of them. It is switched off while a window shows the loading spinner. If a test finishes before the request answers, the flag stays false, and the next test's taps do nothing. That test then fails waiting on a row or a dialog that never comes. I'll set globalEnable back to true in the constructor, next to the Player reset. I won't try to make every test wait out its spinners. The flag is process-wide and belongs to no single test, and a spinner in flight at the end of a test is normal, not a bug to chase in each test.

For the ranking battle tab I reuse OpenRank, Rows and Tap. The grid lives at Container_0/scrollview/grid. Before I tap Container_0/tab_2, the friends tab has to finish loading: rows present and PreLoader's mini loading gone. Otherwise the tap races the first request, or hits a disabled button. After a couple of frames the rows should read Sora, Mina, Joon, Player with scores 300, 200, 100, 0. That pins both the order and that the player is included. The myRank strip should name the Player.

For the stage-ready ranking I open UIStageReady the way StageDetailWindow._onClickStart does: a WindowParam with stage 1 and THREAD_DROP animation. Building UIStageRank directly would skip how the ready window creates it. I wait for UIStageRank, then for exactly four rows. The first three should be Sora, Joon, Mina with scores formatted with thousands separators (5,537, 4,037, 1,037). The fourth is the player's own row, where the name is cut to "Playe..". That truncation is real display behaviour worth pinning, though I don't know the exact length rule well enough to claim more than this one case.

The invitation window opens the way StoryWorldMenu._changeMenu does for INVITE. I wait until progressbar/txtCount is filled. Then I check the colored "3/10" progress text, the user code PLAYER0001, and that btnReceive is enabled. Tapping it should pay the steps for 1 and 3 referrals, 500 and 1500 coins, so the coin amount on both client and server becomes 5000. That probably means the signed-in player starts at 3000; I should confirm it against the server state. Afterwards lastRecvReferCount must be 3 and the button disabled, so a second claim can't happen. I poll with Run until Player.instance shows the coins, because the reward comes back through a request. Each test ends with Engine.errors empty.

The fake GameServer has to answer all of this: league ranking with those scores, friend scores per stage, and referral counts with lastRecvReferCount. I still need to check which of these it already has and add what is missing. It must also give the same fixed names (Sora, Mina, Joon) the existing tests use.

Finding a transform path in these prefabs is trial and error. So I'm adding a small DumpTree helper. It writes each node's name, whether it is inactive, its UILabel text if any, and its component types, indented by depth. When a Find returns null, one dump shows the real hierarchy. It has no effect on the assertions.